The account-type checks in the helper class, such as whether a type string is GGT, A5 stock, CYMEREL or a SELREVEX option account, can only be called as plain static functions. Elsewhere the code already reads naturally as `acctType.IsFutureAcct()`, so these checks should be callable the same way on an account-type string. This matters for readability and consistency across the view models and adapters. Every existing caller, including the asset calculation adapter, must keep building and give exactly the same results: asset totals, GGT NaN handling, A5 sums, and currency selection.

In the asset adapter the fund loop branches on account type. A5 stock and A5 stock OPR accounts value currency "0" and "2" positions separately, and the "2" positions go through the GGT calculation. GGT accounts value only their "2" positions and get NaN for asset total and ratio. SELREVEX option accounts skip the TotalEquity recompute. GGT funds are removed from the "2" collection. CYMEREL accounts without a commodity currency fall back to m_strPositionDate or "0". All of this calls IsA5StockAcct, IsGGTAcct, IsSELREVEXOptionAcct and IsCYMERELAcct as bare names. These probably resolve through a static import of the helper, or something similar that makes its statics reachable without a prefix.

I am turning these helpers, along with IsOverseaFutureAcct, IsSELREVEXStockAcct, IsSELREVEXCreditAcct, IsGWAcct, IsA5Acct, IsA5OPRAcct and the others, into extension methods by marking the string parameter with `this`. The catch is that C# does not expose extension methods brought in by a static import as simple-name calls. They only work in extension form. So every bare call to a method I convert from outside the helper class stops compiling. That explains the matching edits in the pair-trading params and the margin entrust view model, where IsFutureSymbol, IsGGTSymbol, GetQtyUnitText and ExtractExchange gain a WHelper prefix. Those probably change for the same reason or for consistency.

I could rewrite each call site as `acct.AcctType.IsGGTAcct()`. Instead I prefix them with WHelper. That is a purely mechanical edit. It also leaves no doubt about which method is meant if a base class or another imported type has a same-named member, and it keeps behaviour identical. Callers can move to the fluent form later if they like.

IsA5StockOPRAcct stays unqualified. It does not appear among the methods converted in the helper, so it probably still resolves as before, but I need to check where it is defined. Null account types behave the same: a static call and an extension call both pass the null through to the same body. Some other bare calls, in files I am not editing here, may also stop compiling. The build will show me those, and each one gets the same prefix.

The build is the main check. Beyond that, tests should pin down the adapter outcomes. An A5 account should sum both currency groups and add ClearAmt and AdjustAmt to AccountAsset. A GGT fund should get NaN and be removed from the "2" collection whatever its Currency is. A SELREVEX option fund should keep its TotalEquity. A CYMEREL account with no commodity currency should pick m_strPositionDate when it is set and "0" otherwise. The view model filter should still exclude SELREVEX option accounts in the same way.